The resource-allocation optimizer does not read the minimum limits from the constraints form the way it reads the maximum limits. Maximums go through the form's own check of whether a limit is set, but minimums are read straight off the form's minimum field. Every pairing of limits should come out right: minimum only, maximum only, both different, both equal. If the minimum test goes wrong, a row can lose its lower bound, or an equal pair can stop being treated as one fixed value.

EvaluateConstraints decides for row i whether to add box constraints, and which ones. It asks frmCons.cbMinimum(i) whether a minimum is set and frmCons.IsMax(i) whether a maximum is set. With a minimum, the first entry gets GetMin(i) as its boundary. Its type is Equal when both limits are set and GetMin equals GetMax, and Greater otherwise. When both limits are set and differ, a second entry holds the maximum as <=. With only a maximum, the first entry already holds it. The minimum check reads cbMinimum, a form member accessed directly, while the maximum goes through an accessor. I don't trust cbMinimum(i) as a Boolean in these And/Or tests, since it depends on how that member evaluates in a condition.

The fix is to ask the form through a matching IsMin(i) accessor, as for the maximum, at all four places where cbMinimum(i) now appears. I'm not rewriting the branch structure, because the Equal, Greater and <= logic is sound once the minimum test is right. I still need to check that frmRAConstraints exposes IsMin with the same meaning as IsMax, or add it there. I also need to search for other callers that read cbMinimum directly in the same way.

A test should cover each case. Minimum only gives one Greater entry at GetMin. Maximum only gives one entry holding the maximum. Both set and different give a Greater entry plus a <= entry. Both set and equal give a single Equal entry. The test should also check that iCons advances by the right count in each case.